The progress dialog code in this partial class uses cryptic field names. The window is `formis` and its caption label is `lab`, and neither name says what it is for. Elsewhere in the class there are similar leftovers, such as `iiedtype`, `checkst`, a locally named `ied`, and redundant casts. I want these names to read clearly so maintainers can follow the progress-reporting and LD tool file creation flow without guessing. Behavior must stay exactly the same: the same dialog layout, captions, messages, visibility handling and error path.

The progress window is a plain `Form` field with a `Label` and a `ProgressBar` docked top and bottom. The first time `Controls` lacks `pBar`, the method that creates the LD tool file sets this up, makes the form 400 by 100 and turns off the control box. It then sets the caption and message from resources and shows the form only when `pBarVisibility` is set. The form is hidden again when `CreateLDToolFile` throws and after it returns. The progress update method clamps `progress` between the bar's Minimum and Maximum, writes the message to the label, refreshes the form and logs a `PCMToolMessage`. None of this is wrong. The trouble is that `formis` and `lab` hide what these objects are.

I'll rename the fields in the declaring part of the class to `progressForm` and `progressLabel` and update every use here. Because this is a partial class, the compiler catches any usage I miss, so no old name can survive silently. I'm keeping `pBar` as it is. Its name is already clear enough, and widening the rename would only add noise. While I'm at it, I'll rename the other vague locals, tidy up the casts that aren't needed, and rename the GDE debugger handlers so the read and write verbs are obvious.

Nothing here should change at runtime. Both the exception path and the normal path must still hide the form, and the control setup must still happen only once. There is no new logic to test. The check is that the project builds and that the LD tool flow still shows the progress dialog with the same caption, message and bar updates.